Two input behaviours have no test coverage. A gamepad's D-pad buttons should combine into a two-dimensional DPad axis. When the window loses focus, held D-pad buttons and that axis should return to rest so input does not stick. A Slider grabbed by a Grabber should follow the hand only along its configured range and stop at the range's end. Tests are wanted so that regressions in these behaviours get caught.

The interaction test class already builds a world with NewWorld and feeds frames to InputInterface.UpdateInputs. That lets me drive a StandardGamepad through a GamepadState list and read it back with GetDevice. For the D-pad, I set dPadUp and dPadLeft and check that DPadUp is held and DPad reads (-1, 1), which pins the sign convention: left is negative x, up is positive y. Then I send a second frame with the same pads but with isWindowFocused false. The buttons are still reported as pressed, so this checks that losing focus, not a change in pad state, clears DPadUp and zeroes the axis. I'm reusing the same list on purpose for that reason.

For the Slider I attach it to a slot with Range (1, 0, 0) and put a Grabber on a hand slot at z = -1, then call world.Update once so the components are set up before Grab. Assert that Grab succeeds. Moving the hand to (0.5, 2, -1) should place the item at (0.5, 0, 0). That shows the slider projects onto its range and ignores the y and z offsets. Moving the hand to x = 3 should clamp the item to (1, 0, 0). I'm assuming the slider's origin is the starting position and that following is relative to the grab offset. How Slider defines these still needs a look, but with the item starting at the origin and the expected values chosen this way, both readings agree. Exact float equality should hold for these simple values.